Several test classes each carry their own copy of the same window-driving helpers. One file has its own message-box closer, another keeps a different one, and the lookup and wait helpers are repeated too. Tests that need the same behaviour should share one place for it, so the copies stop drifting apart and each new test need not copy them again.

In this test class, a private CloseMessageBoxes starts a WinForms timer with a 50 ms interval. On each tick it closes every open form whose type name contains "MessageBox". Before closing one, it records the box's text by joining that form's non-public string fields, because Mono's message box keeps its text in a field instead of a label. The timer is returned so the caller can wrap the dispose in a using block. Another test class has a weaker closer with a 100 ms interval that matches only "MessageBoxForm", stops after the first box and reports only whether a box came. Find and WaitUntil are also repeated across classes.

The Dialogs class already holds the shared helpers for answering modal dialogs and finding controls, so I'm moving CloseMessageBoxes there as a public method. Here the call becomes Dialogs.CloseMessageBoxes. The other class switches to it through a static using: it collects the texts and asserts that the list is not empty. The texts come only from reflection over private fields, so the shared version must keep exactly that extraction. The existing test still pumps until a message arrives, and that should go on passing unchanged.